The service methods, such as ObtenerActivasWeb, build their results through throwaway locals: a `ret` list that is created and then replaced, and a `sql` copy of the query constant. This makes simple methods harder to read. They should return their results directly, and their behaviour must not change.

Right now ObtenerActivasWeb creates a new `List<SeccionDTO>` in `ret` and never uses it, because `ret` is later overwritten with the result of ObtenerListaSeccionesPresta. It also copies SqlSeccionesConProductos into a local `sql` only to pass it to FirebirdService.ConsultaSql. Neither local adds anything. I'll pass the constant straight in and return the mapping result directly. The connection-string override in front of the query stays as it is, and so does the comment saying the raw query sees that override. The subfamily, brand, sizing, order-line and pending-order methods follow the same pattern, so I'm cleaning them up alongside.

This is a pure refactor. The only thing to confirm is that the unused empty list was never returned. ObtenerListaSeccionesPresta always overwrote it, so whatever that method returns for an empty DataTable, whether an empty list or null, is still what callers get. The existing tests should pass unchanged. A useful one would check that the query runs on the overridden connection string when conexionBd is supplied.